The scene builders draw their helpers from two separate static kits that name the same operations differently. One kit says Thing, Ui, Cam and Btn. The other says Go, Gos and Btn, and places its drag slots and pieces from a bare index followed by raw x and y values. Anyone reading or writing a builder has to remember which dialect that file uses, and shared fixes have to be made twice. The AR_17 DNA builder, along with the others, should use a single shared vocabulary. The scene it produces must stay exactly the same: same objects, names, active states and positions.

AR_17Scene.Build currently imports I10bKit statically. It creates the UI with Go for a single child, Gos for a numbered set such as the seven Tip objects and the four TAGCPop objects, and Btn for buttons. It makes the main camera by hand with new GameObject("MainCamera").AddComponent<Camera>(). The combine pad's drop slots come from Slot(parent, name, i, x, y), fed with the screen-projected positions of highlighter_sub_pds. The four pieces come from Piece(parent, name, i, x, y, slots), placed at 300 + 400·i across and 150 up. AR_4 and AR_5 import I10aKit instead and say Thing, Ui and Cam for the same kinds of work. The two kits overlap but do not agree, and that is the whole problem.

I am moving every builder onto one kit, SceneKit, instead of keeping both kits and forwarding one to the other. The forwarding route would still leave two names for each operation in the builders. The names I settle on are Child and Children for canvas objects, Node for plain world objects, Button for buttons and Camera for cameras. Position becomes a single value built by OnScreen(x, y). It now comes before the index, so Receiver and Piece read parent, name, where, index. That order follows the other helpers and stops x, y and i from sitting side by side as loose numbers that are easy to swap. In AR_17 the slot helper is named Receiver. That name matches the MoveToRectReceiver it returns.

The change should not alter behaviour. Every name string stays the same: "Background", "Pop", "Exit", "Arrow", "Tip", "KnowledgePad", "ScanBtn", "Dna" + i, "Slot" + i, "Piece" + i, the T/A/G/C buttons and "GameEnd". Every explicit false for an inactive object stays the same, and so do the counts of 7 tips, 4 found-DNA anims, 4 pieces and 4 TAGC pops. The helix projection through ar.mainCamera.WorldToScreenPoint is unchanged. It only passes p.x and p.y through OnScreen now. The blackCamera, the DNA model and its highlighters, and the AR session setup stay as plain GameObject code.

One subtle edge is naming. With using UnityEngine and UnityEngine.UI in scope, the static methods Camera and Button share names with the Unity types. AR_25 even declares a loop variable as Button while calling Button(...). I need to confirm the compiler binds the invocations to the SceneKit methods and the declarations to the types in every file, and that nothing resolves ambiguously. Another check is that SceneKit's Camera("MainCamera") builds what the hand-written line did: a GameObject with that name and a Camera component. It probably should not add a position the old AR_17 code never set. It also needs confirming that SceneKit's Child behaves like I10bKit's Go, and that Receiver and Piece behave like the old Slot and Piece, in anchoring and default active state.

Beyond this file, AR_25, AR_4 and AR_5 switch the same way, and further builders probably do too. Once nothing imports I10aKit or I10bKit, both kits can be deleted. Before that, I need to search for any remaining references.

A test should build the AR_17 scene and check that the hierarchy matches what it was before. It should check names, parents, active flags and the components added, such as ShowHide on FoundText and Button on the buttons. It should also check the anchored positions of each Slot and Piece, so that the argument reorder and the OnScreen wrapper cannot quietly move a piece or swap an index. The same snapshot check on the other builders would catch any helper whose new form differs from the old.